Today, one bad device stops an Intune hardware import partway through. A device with no Intune ID aborts the whole run. So does an unexpected error while fetching a device's details, or a device type that isn't mapped to any class. Every device after it is left unprocessed until the next run, and it can fail again the same way. The import should log the problem device to the tenant diagnostics log, skip it, and carry on with the rest. Cancellation should still stop the run as it does now.

The device loop in `IntuneHardwareService` has three places where a single device ends the run. First, when `device.IntuneDeviceId` is null or empty, it throws a `NullReferenceException`, and the comment says that is caught in `ImportDevicesAsync`. Second, the try block that fetches a device's details has a catch that handles the "not found in Intune" case and logs other cases of its own exception type. Any other exception type probably escapes the loop. Third, the update section catches only `NullReferenceException`. But the class-mapping step throws `InvalidOperationException` when `GetFirstClassIdForDeviceType` returns null, so an unmapped device type also escapes, as the comment there admits.

The fix is to treat each of these as a per-device failure. For the missing ID, I log the exception through `tenantDiagnosticsLogService.GetDiagnosticsLogger().Error` and `continue`, instead of throwing. I considered adding a matching catch lower down, but throwing only to catch the same exception again serves no purpose. For the detail fetch, I add a second, general catch after the existing one. It uses the same debug message and diagnostics logging, so a transient or unexpected API error skips only that device. It carries the filter `ex is not OperationCanceledException`, so cancellation still unwinds the import instead of being logged as a device error. For the update section, I widen the filter to `NullReferenceException or InvalidOperationException` instead of catching everything. That covers the unmapped-class case I know about without swallowing unrelated bugs.

The `total++` counter sits after the try/catch. It already counts devices whose exception was caught, so now it will also count those with an unmapped class. I reword that comment, and the one at the `InvalidOperationException` throw, so they describe the new flow. I still need to look at whether `ImportDevicesAsync`'s own catch or its summary logic assumed the loop could abort there.

Tests should check three things. First, a device with an empty `IntuneDeviceId` in the middle of the list is logged and the devices after it are still processed. Second, a non-cancellation exception during the detail fetch skips only that device, while an `OperationCanceledException` still propagates. Third, a device type with no mapped class is logged and the following devices are still updated.